In the cart view model, the two commands behind the delivery/pickup toggle are named CmdMerchant and CmdItems. Those names say nothing about what the buttons do: column 0 is delivery and column 1 is pickup. Anyone wiring the checkout header or writing tests has to guess which command is which. Please give these commands names that match the delivery and pickup buttons they drive. The bindings and tests must keep working without any change in behaviour.

Right now the view model exposes CmdMerchant and CmdItems. Each getter builds a fresh HDCommand, so the ISDeliverySelected, CartDetail and SelectedAddress setters raise property-changed notifications under those string names. That makes bindings fetch a new command. The checkout view's CreateTypeButton binds column 0 (delivery) to "CmdMerchant" and column 1 (pickup) to "CmdItems" by path. The names are misleading leftovers, so I'll rename them to CmdDelivery and CmdPickup. I considered keeping the old properties as aliases, but since every binding is by string path, duplicates would just invite the names to drift apart again. A clean rename is simpler.

The real risk is that everything is stringly typed. Every OnPropertyChanged literal naming a command in the three setters has to change along with the property names. The comments that mention the commands need the same update. If a literal is missed, the binding silently stops refreshing, and delivery/pickup would use a stale command after an address or cart change. The view's CreateTypeButton calls need the new paths, and the test that executes the command on an unloaded view model needs to call CmdPickup. I should also search the rest of the project for leftover "CmdMerchant" or "CmdItems" strings. The existing test already covers pickup execution still loading the cart products. It would also be worth checking that changing SelectedAddress raises notifications for both CmdDelivery and CmdPickup.